Every time a FileDownloader is created, the shared HttpClient is reconfigured. A second downloader adds another User-Agent entry, and setting Timeout or MaxResponseContentBufferSize after the client has sent a request can throw. The client should be configured exactly once, so that creating several downloaders is harmless.

Client is a static HttpClient shared by all instances, but the instance constructor sets MaxResponseContentBufferSize and Timeout and appends a ProductInfoHeaderValue to DefaultRequestHeaders.UserAgent. A second FileDownloader, or a subclass such as one that sets UsesTemporaryDirs, therefore appends a duplicate User-Agent product token. Once any download has started, setting those properties again raises an InvalidOperationException. Configuring the client lazily behind a flag or a lock would work too, but a static constructor gives run-once, thread-safe setup for free.

The static constructor reads Timeout, so Timeout has to become static as well. The constructor runs before any instance exists, which means ApplicationVersion.Current() is evaluated once, on first use of the type. That is probably fine, but it is worth a look to confirm the version is available that early. A test should create two downloaders, one after a request, and check that no exception is thrown and the User-Agent holds a single product entry.